The managed QP5 parser enums cover less than the native parser accepts. Callers such as code insight that need extra language extensions, further parse-info options (token lookup, SQL chunks, parse errors, flow control, nested attributes and so on), or a "continuing" message kind have to cast raw integers, which is fragile and hard to read. Every such value should be exposed as a named enum member, so callers can ask for these features without magic numbers.

Today the language enum stops at Rman = 11 and Oranames = 12. The extensions enum has Odbc = 1, Db2OracleCompatibility = 8, SybaseClusteredEnvironment = 32 and HeterogeneousQuery = 64. The message-kind enum ends at CannotBeParsed = 4. The parse-info flag enum runs up to WithUndelimitedValues at 1 << 7. None of them can express the further options callers need.

I will extend each enum where it already ends and add no parallel constants class. Callers then keep their strong typing, and the flag enums still combine with |. For the extensions I take the next free powers of two, 128 through 1024. For parse info I continue the shift sequence from 1 << 8 to 1 << 15, so no new bit overlaps an existing one. The message kind gets Continuing = 5, and the language enum gets LANG_SQL = 0.

Some of these values are aliases. NONE and Default are both 0 and sit beside the zero member already documented as "no optional properties". LANG_SQL = 0 may also share a value with an existing language; I still need to check. C# allows duplicate values, but ToString and Enum.Parse round-trips then return whichever name the runtime picks. Any code that serializes these enums by name needs checking. Every new number must match the native parser's constants exactly. ParseInfoVersion is extended in step, adding values 34 to 38. A test should pin each numeric value, confirm that no two flags share a bit, and check that the zero aliases compare equal to the existing empty value.